The diagram tools, such as the JSD action tool, the ERD entity tool, the HTA plan tool and the UI object tools, live in the application's namespaces. They reach into application-only things like the settings singleton and the canvas in the app project. That ties tool behaviour to the WinForms application, so the tools cannot be reused or tested from the core library. The tools should move into the core diagramming area and work only with what the canvas and the core project provide.

ActionTool is in ElleRen.DiagramTools.Jsd. It derives from DiagramTools.Base.EntityTool<ConcreteAction> and takes a CanvasProcessor from ElleRen.Canvas and an ActionType. Its CreateNewEntity builds a JSD Action, using the Action alias so it is not confused with System.Action, and sets the Action's ActionType before building the diagram element. It then calls SetDefaultSize and returns the ConcreteAction directly. The base tool types are moving to ElleRen.Core.Diagramming.Tools.Base. The shared Tool constructor now takes a ToolDefinition and ToolParameters next to the canvas. EntityTool now expects CreateNewEntity to return a CreationResult<T> that wraps the element instead of the bare element. So this tool has to follow: new namespace, new usings, the extra constructor arguments passed to the base, and the result wrapped.

I keep the ActionType argument as the last constructor parameter and still store it. Creation stays as it is: the type is set on the Action, then the element gets its default size. Whatever registers or constructs ActionTool, probably a tool factory or toolbox, needs to supply the definition and parameters, and I still need to check where that happens. A test should create an ActionTool with some ActionType, call CreateNewEntity, and check two things: the wrapped element's Action carries that ActionType, and its bounds are no longer the empty rectangle.